A day type's shift hours cannot be edited properly. When a shift is switched on for a day type that has no hours row for it yet, the hours cannot be set. There is also no simple way to read back a shift's start and end, or each of its four pauses, as minutes since midnight, and no way to clear a shift's pauses. Separately, the non-worked (JT_NT) and holiday (JT_FERIE) day types should count as no work time at all, even when shifts are ticked on them. Today they still produce work time, so holidays end up counted as working hours.

Right now get_Details_Jour builds a claAppGestionDetailJour with the day's Lecture_Seule setting and loads the row for the day type and shift. If no DETAIL_JOUR_TYPE row exists, the detail simply stays unloaded. Three places rely on this. The shift summary string uses it and returns an empty string. f_Ajouter_Faction uses it and skips the shift. And an editor that has just switched on a shift, such as night on "JN", uses it and gets back an object whose hours it cannot set, because there is no row behind it. GetIntervalles then adds every active shift and its pauses over the base 0–1440 interval, whatever the day type is. That is why a holiday with the morning shift ticked still yields work time.

For editing, I want get_Details_Jour to create the missing row when the day is not read-only. It should take a new DETAIL_JOUR_TYPE row from _oPlanning.dsCalendrier, set COD_JOUR_TYPE and FACTION (as a byte) on it, add it, and load again. I use the boolean that Charger returns to decide whether to create. In read-only mode it keeps today's behaviour and returns an unloaded detail.

The catch is that get_Details_Jour is also what the readers use. If the summary string or the interval building went through it, simply reading a day would insert empty rows into the dataset. So I am adding a private f_Detail that always loads with Lecture_Seule forced true and never creates anything. The summary, f_Ajouter_Faction and the new readers go through that helper. get_Details_Jour remains the editing entry point, and that split is deliberate.

The readers are getHeureFaction and getPauseFaction. Both return false when there is nothing to report and fill ref ints with minutes otherwise. getHeureFaction reads HEURE_DEBUT_FACTION and HEURE_FIN_FACTION. getPauseFaction rejects indexes outside 1 to 4, rejects an unloaded detail, and rejects an inactive FLAG_PAUSE_n_ACTIVE. It reads the columns by built name with casts to bool and int. A freshly created row relies on column defaults for all of this, so I still need to check that the dataset gives those columns non-null defaults; a DBNull would make the casts throw. Clearing pauses belongs on the detail class itself, so it needs a method there that turns off all four pause flags and zeroes their hours.

For holidays, GetIntervalles should return right after adding the base 0–1440 interval when CODE_JOUR_TYPE is JT_NT or JT_FERIE. I compare case-insensitively so a differently cased code still counts. This check comes before any shift is consulted, so whatever boxes are ticked no longer matter. I also add using System and shorten System.DateTime to DateTime, since StringComparison needs the namespace anyway.

Tests should pin down the following. On "JN", reading the night shift fails at first. After switching it on and setting a 22:00 start through get_Details_Jour, reading it gives 1320. The existing morning pause 1 reads back as 600–615, and after the pauses are cleared it reads false. For holidays, a JT_FERIE day type with the morning shift active and a noon end is placed by an exceptional week on a Monday. Then Calendrier_IsWorktime at 9:00 must be false, and adding 60 minutes from Monday 9:00 must land at the same hour the next day.